When a file name uses forward slashes, as on Mono or non-Windows systems, FileName and PathName come out wrong. The code only splits at backslashes, so the whole path is taken as the file name and the path is empty. Names using either separator should split at the last one, so that saving, reloading and writing next to the file keep working.

At this spot the code stores in Err the position of the last backslash in fName, found with InStrRev. FileName is everything after that position and PathName is everything up to and including it. A name such as "C:/data/run.csv" has no backslash, so Err is 0, PathName is empty and FileName is the whole path. Anything that later builds a path from PathName and FileName then goes wrong. The same single-backslash search also appears where ALVAREL.Name is split and in the save and export handlers, so those need the same fix.

I could search for both characters and take the larger position. Replacing "/" with "\" only for the InStrRev call is simpler and keeps the Mid calls on the original fName, so the name the user gave keeps its own separators. Mixed separators also resolve to the true last one. A test should open a file by a slash-separated name and check both FileName and PathName.